This activity no longer compiles. It imports namespaces that are probably gone or unused after the backend and frontend namespaces were reorganized, and its Log calls are probably ambiguous. It should build cleanly again with its runtime behaviour unchanged.

The activity imports BackendLibrary.Logger.Models, BackendLibrary.Network.Strategies.ControlStrategyPattern, BackendLibrary.Requests, BackendLibrary.Utils.CounterManager, Frontend.Helpers.Application, Frontend.Logger and Frontend.Services. Sibling files are dropping similar imports and moving to new namespaces, so these directives probably point at namespaces that no longer exist or that nothing here uses. I can drop them, but I still need to check that no type in the file depended on them.

It also imports BackendLibrary.LogFolder. That namespace probably has its own Log type, which clashes with Android.Util.Log. I could fully qualify every Log call or drop the LogFolder import. Dropping it risks losing other types the file needs, and qualifying every call adds noise. A using alias that binds Log to Android.Util.Log fixes the clash in one line, and it matches what the main frontend file does.

The test is that the project builds and that Log calls in this activity still go to Android logcat.